The step-label layout code carries redundant temporaries: a copy of the step width kept under a second name, and a per-iteration alias of each label that is used once. This makes the layout harder to read. I want it simplified with the layout result left unchanged.

Right now the layout computes eachStepWidth and immediately copies it into eachStepTextSpace, which is only used once to derive stepTextSpace after subtracting twice stepTextMargin. Both foreach loops over the step labels also copy the loop variable into a local named label before setting Width or Location. None of these copies changes anything. They just add names a reader has to track. The labels are probably reference-type controls, so setting properties through the loop variable affects the same objects. I'll check that to be sure. I'll set properties directly on subLabel and compute stepTextSpace from eachStepWidth.

Behaviour has to stay identical. That means the same label widths, the same width passed to AdjustFontToFit, and the same x/y progression with interStepGap between labels. A rendering or layout test should confirm that, for example, a 592 content width with 4 steps still gives 143-pixel steps and the same label locations as before. No other files change alongside this.